The program's sound calls through the Windows MCI function break when it runs under Mono. The callers want no reply and pass Nothing for the reply buffer, which Mono cannot hand over. Those calls should work on Mono as they do on Windows.

Today mciSendString is a VB Declare bound to mciSendStringA, with the reply buffer declared as a ByVal String. In a Declare, VB marshals a ByVal String so the callee can write into it, which in effect passes it by reference. That is why the doc comment says the buffer must hold uReturnLength characters. The callers pass Nothing and 0 because they want no reply. Mono cannot pass Nothing by reference, so those calls fail there. I could give every caller a preallocated string or a StringBuilder, but nobody reads the reply. It is simpler to mark the parameter MarshalAs LPStr so it goes as a plain ANSI pointer, and Nothing then becomes a null pointer.

The cost is that no reply can ever come back through this parameter. I still need to check every call site to confirm that each one passes Nothing and 0 and none relies on the returned text. The doc comment has to say this instead of the old buffer-size rule. The return code still reports success as zero. A test should run an MCI-using path, for example a sound call, with Nothing and 0, and pin down that it does not throw in the marshalling.